After leaving a multiplayer room, the mimic mod keeps the previous room's voice clips, clip IDs and pending voice plays. The next room then starts with stale data from the last session. Each room should start with no clips or clip bookkeeping carried over.

Today MimicNetworkSync implements only IOnEventCallback. ClearSessionCaches empties _incomingClips, _broadcastedClipIds and _deferredVoicePlays, but nothing runs it when the local client leaves a room. The clips held by VoiceSnippetManager also survive. Clip IDs only mean something inside one room, so a later room can see an ID as already broadcast, or can find an old clip under an ID that now means something else. I'll have the class also implement IMatchmakingCallbacks. Its OnLeftRoom will call ClearSessionCaches and VoiceSnippetManager.Instance.ClearAll. Hooking the room-left callback keeps the reset tied to the actual session boundary, not to level loads or join events.

The interface brings the other matchmaking callbacks with it, so the class needs empty bodies for those. I also need to confirm that the existing callback registration picks up this interface too; it probably does if it passes the whole object to Photon. A test should leave a room where clip 777 was registered and broadcast, then confirm that no snippets and no broadcast IDs remain before a new room is hosted.